The tread animation code for the Bastion body uses local names that do not describe what they hold, which makes the belt math hard to follow and easy to get wrong on a later edit. The uniform scale vector is called `gate`, the body's forward direction is called `here`, and each belt's sideways distance from the centre is called `liftedBy`, though nothing is lifted. Rename these so the names match their meaning and the comments. Behaviour must stay exactly the same.

The update applies `Vector3.one * grow` to both tread roots and then, once a previous frame exists, works out the tread travel. It takes the signed forward distance along the current facing, divided by the body's lossy x scale with a floor of 0.0001. It takes the signed yaw turned since last frame, in radians. Then it adds `forward - turned * offset` to each side's `travelled` value, where the offset is the root's local x plus that belt's centre x. The arithmetic is right. The names are the problem: `gate` suggests a boolean or a threshold, `here` reads like a position when it is the forward vector, and `liftedBy` implies vertical movement when the comment beside it says it is the sideways distance from the centre.

I'll rename them to `growScale`, `facing` and `sideOffset` and update every use in the same method. That includes the point where `lastForward` is stored, so the stored value stays the same vector that the next frame's `SignedAngle` compares against. I'm not restructuring anything: the moving thresholds of 0.4 units and 0.3 radians per second, the scale division and the per-side loop stay as they are. Other files are getting the same naming cleanup, and the bombard arc clamp also uses `facing`, so this name matches there.

This is a pure rename, so nothing changes at runtime. A check should confirm that the belt travel is still the same for a straight move, for a turn where the right belt goes back and the left one forward, and for a scaled body. It should also confirm the code builds with no stray use of the old names left.